The data seeders are inconsistent about how they set module, business object, event and rule codes. The attribute definition seeder assigns MHModule.AssetManagement and BusinessObjectType.Asset directly instead of as integer codes. All the seeders should write the same integer values through one shared set of enums, so the seeded records agree.

This seeder builds attribute definitions. It sets Module to MHModule.AssetManagement and BusinessObject to BusinessObjectType.Asset with no conversion, and it imports Pelbefen.Shared.Common.Attributes. The sibling seeders are being moved to cast the shared enums to int. They use Pelbefen.Shared.Common.MHModule, BusinessObjectType and Pelbefen.Shared.EventType in place of the scattered SystemEventCode, RuleModuleType and ModuleCode types. I infer that the Module and BusinessObject properties on the attribute definition entity are probably int now, or are becoming int. In that case the direct assignment would no longer compile, or it would differ from how the other seeders write these values.

The fix here is small. I cast both values with (int) and drop the Attributes using, which probably has no other use in this file. I keep MHModule and BusinessObjectType rather than bringing in a separate module-code enum, because the other seeders are standardising on these two. One thing still needs a look: does (int)MHModule.AssetManagement give the same stored number as before? If it doesn't, existing rows would no longer match newly seeded ones. A test should seed the attribute definitions and assert that Module and BusinessObject equal the integer values of those two enum members.